When the monitors are not required, the Configuration window should hide the monitors selection tab completely. Today it is meant to be hidden, but its state is also browsable, so it can still be reached. Users who have no monitors should not land on a tab that does not apply to them. The existing Configuration window test should also check that this tab is hidden.

In the root object, the branch that runs when monitors are not needed sets the monitors selection section to Browsable and Hidden together. Hidden alone should be enough here. Keeping Browsable probably lets the section still be browsed or navigated to, so the tab is not truly gone. That branch already moves SelectedSection over to the unit selection section, so dropping Browsable leaves nothing pointing at the monitors tab. I am not toggling the flags somewhere else, because this branch is the one place that decides the section's state and it sits next to the other MonitorsAreRequired logic. The other path, where monitors are required, still needs a look to make sure it sets Browsable again and does not keep Hidden from before.

The test TheConfigurationWindowEditsTheLocalSettings opens the window on a new program, where monitors are not required, and already reports the workstation, dirty flag and recording viewer. I will add root.SectionStates["!strPropertySpvRootMonitorsSelectionLabel"] to that string and expect exactly "Hidden". Comparing the whole flags value, not just checking that Hidden is set, pins down that Browsable has been dropped. I will also extend the summary comment to say this.